The cached wideband RF-to-IF correction coefficients get reused when they shouldn't be. The cache is keyed only on the mixer correction data, the IF frequency and the span. So if the mixing sense is flipped, or the adjustment filter's fit order is changed, while those three stay the same, the instrument keeps applying coefficients fitted under the old settings. Any change to the mixing sense or the fit order should produce a fresh fit, just as a change to the correction data, IF frequency or span already does. Without that, corrections can be silently wrong.

Fitted coefficients are stored in the static cache sm_CalculatedCoeffs, which every instance shares. The key is a MixerCorrectionIdentifier built from ExternalMixerUSB.Instance.CorrectionHashCode, the IF frequency, and the bandwidth taken from the first and last frequency points. Equality compares those three fields, and the hash XORs them together. The fit itself probably depends on NegativeMixing, which decides how RF maps onto IF, and on AdjustmentFilterFitOrder. Neither is part of the key, so toggling either one while the other inputs stay the same hits the existing entry and returns stale coefficients. A cached null is also returned unchanged, so a fit that failed under one order is never retried under another.

One option is to clear the cache whenever those properties change. I'd rather put both values into the identifier. The cache is static and shared across instances, so clearing it would throw away entries other instances still rely on. Keying also lets me switch back and forth between settings without refitting each time. It matches how the existing comments already describe the key: any change to an input gives a new key. So I'm adding NegativeMixing and FitOrder fields to the struct, including them in operator == and GetHashCode, and filling them in where mcid is built. I'm updating both doc comments to list the new fields.

Some edge cases. Combining the bool's and the int's hash codes with XOR can create collisions, but that's harmless because equality checks every field. Doubles are still compared exactly, and that behaviour doesn't change. Operator != and Equals probably go through ==, but I need to confirm that so all comparisons stay consistent. The cache will now hold up to one entry per combination of mixing sense and fit order for the same hardware and span. That looks acceptable, but m_AdjustmentFitCount will probably go up in tests that change these settings.

A test should fit once, flip NegativeMixing with the same ifFreq and freqPoints, and check that a new fit happens, for example by seeing m_AdjustmentFitCount increase. It should do the same for AdjustmentFilterFitOrder. It should then restore the original settings and check that the first entry is reused with no further fit.